If anything fails during a POP3 download run, the downloader remains flagged as busy, and every later scheduled run returns at once without downloading mail. A downloader can also register at the moment the pool is being created or destroyed, which can leave the pool's count out of step with the available downloaders. Runs should always recover, and registration should stay consistent with the pool.

The download entry point sets m_alreadyDownloading to true. It then retrieves the settings by domain and, when at least one account exists, builds the pool, runs StartDownloadingLoop and calls DestroyPOP3DownloadersPool. Only after all of that does it set the flag back to false. If any of these steps throws, the reset is skipped. The flag then stays true for good, and the guard near the top turns away every later run. Putting the work in a try and the reset in a finally clears the flag whether the run ends normally or with an exception. The reset already happens when no accounts are found, and the finally keeps that.

In RegisterAvailablePOP3Downloader, the downloader is added to m_pop3DownloadersList inside a lock. The null check on m_pop3DownloadersPool and the Release call happen after the lock is dropped. So the pool can be created or destroyed between the add and the release. A downloader might then be listed without a release, or Release might run on a pool that is being torn down. Moving the check and the Release inside the same lock makes them atomic with the add. That only closes the race if the pool is created and destroyed under the same lock, which still needs a look. Tests should cover two things: a run that throws must still allow the next run, and a downloader registering while the pool is being set up or destroyed must leave a consistent count.